In the tip-cycling state, asking for the next tip sometimes shows the same tip again. The index moves forward by a random step that can be zero, so a player who presses for a new tip can see no change and may think the button does nothing. The next tip should always be a different entry from the current one. The choice should stay random and still wrap around the list. It only has to work when the list has at least two entries, as it does today.

In the 弗寛埲鹁墤鼄捽柰 case, when 葲倘泾絍蔅盕嬱得 is non-null, 舠爺腟轳啠圢梺徚 moves forward by the random value from 燲濜儸吶輌廀昩脓() modulo (Length - 1), and the sum wraps modulo Length. The selected string then goes to 唝攢殏浳阩酛枭疾 along with a composed key. The step falls between 0 and Length - 2. The existing comment even says a step of 0 repeats the current entry. That zero step is the whole cause: a draw that is a multiple of Length - 1 leaves the index where it was.

I want to add 1 before the modulo result, which moves the step range to 1 through Length - 1. Taken modulo Length, a step in that range never brings the index back to where it started, so the entry always changes. Every other index can still be chosen, and the odds across them stay as even as before. Rerolling until the index differs would also work, but it loops for no reason and depends on how the random source behaves. The single offset is exact and keeps the same shape as the current code. The divisor stays Length - 1, so the existing requirement of at least two entries still holds. A one-element array would divide by zero, which is unchanged. I'm not adding a guard here, though whoever fills 葲倘泾絍蔅盕嬱得 probably deserves a check. The comment needs rewriting with the new range and a worked example: Length 5, index 2 and random 7 give a step of 1 + 7 % 4 = 4, so the new index is 1.

A test should seed the random source, call this state several times on a small array, and assert that the index, or the text passed to the display call, differs from the previous one every time. It should also include a draw that used to give a zero step.